The DRASALOR lesson tests press buttons by calling their click handlers directly. A test therefore passes even when a real user could not press the button: it may be hidden, disabled, or not yet unlocked. That has hidden real faults in the lesson rig. One case is a lesson picking up another lesson's panel because the names share a prefix. Presses should behave like a user's touch, and a button that cannot be pressed should fail the test with a clear message. Several operate behaviours also need their own checks: hiding the shadow plane, nested controls, the light dials, and Roer's fire button.

Today `AppLesson.Click(Button, frames)` calls `b.onClick.Invoke()` and then runs the requested frames. That skips everything a user's press goes through. The button does not need to be active in the hierarchy or interactable, and no event system is involved. The step driver, `Step`, clicks the section buttons and then the step button right away. So any test built on these helpers says nothing about whether the lesson actually lets the user reach that step. Several rig faults probably hide behind this. A panel object that the lesson has turned off still "works". A button the lesson keeps locked, such as Roer's OperateBtn, still fires.

I want `Click` to act like a pointer click. It first steps the loop, for up to 300 iterations, until the button is active in the hierarchy and `IsInteractable()`. It then asserts that state, with the message "<name> can't be pressed". Finally it sends `pointerClickHandler` through `ExecuteEvents` with a `PointerEventData` for `EventSystem.current`. The wait matters because many lessons enable their buttons only after a clip or an intro ends. Failing at once would turn ordinary timing into false failures. I prefer routing through `ExecuteEvents` over checking the state and then still invoking `onClick`. The pointer path is the one that `Selectable` itself gates, and it needs an event system in the scene. That forces the rig to build one, along with the canvases and raycasters, and the rig notes now describe those. A small `Pointer<T>` helper gives the same route for enter and down events. The arc dial needs it because it is driven by pointer state and the mouse position, not by a click. In `Step` I also wait up to 5 s for the step button to become interactable before the "not seen yet" check. Otherwise the pre-check could time out while the button is still locked.

Pressing for real changes some expectations. MechanicalEfficiencyController's ConceptR now expects clip step2 instead of zuzhuang. zuzhuang is what MechanicalEfficiencyPulleyController also plays, which suggests the lesson was grabbing the pulley lesson's panels through a prefix-name match. Roer's "Concept none" entry and its OperateBtn/6036 entry in `PanelSendsItsMessage` no longer fit, because OperateBtn stays locked until the aiming step brings the model to the camera. So I drop both entries and write a dedicated test. It opens the panel, waits for the button to unlock, and checks that the ammo becomes shown and the button locks again after the press.

The new tests pin down the rig faults directly. KnowVoltage's Introduce hides `shadowPlane`, yet `dixing` must stay active in the hierarchy. That only holds if the lesson root sits beside the plane rather than under it. MechanicalEfficiency and LiquidPressure must open their own OperatePanel type, keep the lesson active, and leave exactly one `CharacterBase` in the scene. Circuit's OpenBtn sits under the Btn1 menu. Opened and pressed, it must start the "open" clip, which checks that nested lookup paths are built where the code finds them.

For the dials, I drag from the arc's start of 30 degrees to 45, which is an eighth of the arc. The "guang" clip should then be posed at 0.875 for reflection, which runs backwards, and at 0.125 for refraction, to three decimals. Before the drag I assert it is not already there, so the test cannot pass trivially. I set `Input.mousePosition` to (-100, 100, 0) after pointer enter and down, then run ten frames. That the arc's geometry maps this point to 45 degrees is an assumption I still need to confirm against `ArcSlider`.

`PanelSendsItsMessage` also gains an empty-errors assertion, so a panel that sends its message but logs an error no longer passes. The file header should say that a click is a pointer click that a hidden or disabled button refuses.